A client code correction on a previous trade needs to know which orders table holds that trade. Equity, derivatives, currency and commodities trades each live in their own table. Today the masters load records only each instrument's segment letter and type flags, with no way to look up the table. The goal is to correct trades from any segment, for example moving a BSE trade to a new client, in the right table.

The per-instrument loop over INSTRUMENT_MASTER maps INS_SEGMENT to a letter. EQUITY gives E, DERIVATIVE gives D, anything ending in CDX gives F, and everything else gives G. From that letter and the instrument name it fills coll_EQUITIES, coll_CDX, coll_FUTURES and the rest. The names of the orders tables are not recorded anywhere. The rectification path would have to work the table out from the letter on its own, which repeats this mapping.

I will add one more per-instrument lookup, GetOrdersTable, next to GetSegment. It is filled from the letter just computed: E gives ORDERS, D gives DRV_ORDERS, F gives CDX_ORDERS, and anything else gives CMD_ORDERS. Taking it from the letter keeps the two lookups consistent. An unfamiliar segment falls through to commodities exactly as it does for the letter. Instruments the loop skips with continue get no entry, so callers should probably check for a missing key. GetOrdersTable has to be declared wherever GetSegment lives, and the summary comment needs the new lookup. A test should record an ACME trade on BSE, correct its client to C003, and check that the ORDERS row ends up under C003.